When a second GameController appears, for example after a scene with one is loaded again, the game's time step shrinks each time and the duplicate keeps initialising before it is destroyed. A duplicate should leave the existing controller, and the timing it set up, untouched.

Right now Awake starts by setting Application.targetFrameRate, Time.timeScale to 0.9, and multiplying Time.fixedDeltaTime and Time.maximumDeltaTime by 0.9. Only then does it check `instance`. So every duplicate scales both values down again. Destroy on the duplicate's gameObject is deferred, and there is no return after it, so the rest of Awake still runs for the duplicate. That includes recording fixedDelta and maximumDelta from the already shrunken values, plus whatever setup follows, which is probably the ad-related output.

I'll leave the `instance` check as it is, return right after destroying the duplicate, and move the timing setup below the check so it only runs for the controller that survives. Guarding only the multiplications would still let the duplicate run everything else in Awake. A test should start the game, note the controller and Time.fixedDeltaTime, add a second GameController, wait, and then assert three things: the instance is the same, the step is unchanged, and no "[ad]" line is printed.